When a manually pasted registration response says the registration was not successful but carries no failure text, the user gets no meaningful explanation. A refusal without its own reason should still tell the user, in plain words, that the registration was refused.

Today ApplyResponse returns response.FailureResponse whenever response.Success is false. That text is what ends up in front of the user. A response whose Success element is false and which has no FailureResponse element deserializes with a null failure text, so the user is probably shown a blank message, or none at all. I want a fixed fallback, "The registration was refused.", used only when FailureResponse is null. A server-supplied reason still wins. I am putting the default inside ApplyResponse rather than in the manual registration form or in RegisterManually. ApplyResponse is where every response is turned into a message, so any other path that feeds it gets the same wording without repeating the check.

For the test, I am extending the existing manual-registration test instead of writing a new one. It already sets up the user and the license file. It already answers an invalid unlock code with the form's message. I am adding a second round through ManualRegistrationForm that pastes a zipped response with Success false and nothing else. The test then asserts that the last message is exactly the new fallback. The test name changes to cover both the invalid code and the refusal.